The websocket behavior class builds up compiler warnings and reader confusion. Several locals are declared and never read: a reader error code captured before the passport-read thread starts, an unused name-split array in each MRZ name parser, and an unused boolean in the progress sender. Many response objects are set to null and then assigned on the next line. An int is redundantly cast to int, and the SetAgentMode handler keeps its mode letter in a variable called a "name". I want this cleaned up with no change to behavior or to the JSON the clients receive.

In OnMessageSocket_NID, the SetAgentMode branch sets a local called AgentName to "Z" or "N" and passes it as the third argument of AgentModeMessage for the "SetAgentModeR" reply. The value is a mode letter, not a name, and the message type itself is called AgentModeMessage, so the local name misleads. I'll rename it AgentMode. It is a local, so the serialized output is unaffected. Property names in the JSON come from the AgentModeMessage type, not from this variable. I'll check that no other AgentMode local already exists in that method, since the incoming value is read as Obj_json["AgentMode"] and a clash would stop it compiling.

Next are the locals nobody reads. Right before _myTimer.StartThread() in the passport-read path, retselectreader takes RDNIDLib.RDDll.ErrorCode and is never used. I'm assuming that reading the ErrorCode property has no side effect, such as resetting the library's error state. That is probably a plain getter, but I should look at it before dropping the read. Each of the five MRZ name parsers, across the TD1, TD2 and TD3 branches, declares string[] name_line_spit = null and never uses it. The split work appears to happen inside the "<<" check using other variables. The progress sender declares bool flags = true ahead of its try block and never touches it. All of these can go with no effect on behavior.

Then the null-then-assign pattern. The GetAutoReadPPOptions reply, the three FUNC_NOT_SUPPORT replies (GetMrzCamera, GetMrzScanner, ReadBankCard) and the passport message under the FormActive != "FrmInspection" check each declare an object as null and construct it on the next line. I'll fold each into one initialized declaration. The static type stays object, so the JsonConvert.SerializeObject calls see the same runtime instance and the output is unchanged.

In the ID-card builder, the non-Z branch passes (int)errorCode to IDCardMessage, while the passport builder passes errorCode without a cast for its int slot. That suggests errorCode is already int, which makes the cast a no-op. I need to confirm the parameter's declared type. If it were an enum, removing the cast would change overload resolution or the serialized value, so I'll only drop it once I've checked.

Other approaches I'm not taking: I could pragma-suppress the warnings, but that leaves the noise in the source. I could also go further and switch these object locals to var or to concrete types, or pull the repeated name-parsing code into a shared helper. Those are larger refactors with real risk, and this pass is meant to be purely cosmetic. The similar Substring and TrimEnd logic in each TD branch stays as it is.

Nothing else in the project should need changes. Every item here is local to a method, and nothing public is renamed. A test should pin down the exact JSON for each command involved: SetAgentModeR in both Z and N mode, with the expected retCode; GetAutoReadPPOptionsR; the three FUNC_NOT_SUPPORT replies; and ReadPassport and ReadCard replies in both Z_Mode states. It should also check that the surname and name parsing from sample TD1, TD2 and TD3 MRZ lines gives the same results as before.